The generated interop wrappers no longer compile against the current Il2CppInterop runtime. The exception slot passed to IL2CPP.il2cpp_runtime_invoke is now an out parameter, and several namespaces the files still import appear to be gone. Every wrapper should compile again. Behaviour must stay the same: unboxed value-type instances are still passed, and native exceptions are still rethrown as managed ones.

Right now WeakPrefabReference's Get call passes `zero` to il2cpp_runtime_invoke by `ref`. It then hands the same variable to Il2CppException.RaiseExceptionIfNecessary. The runtime API now declares that parameter as `out`, so the `ref` call site no longer binds. The file also imports Il2CppInterop.Runtime.Runtime, which this file probably no longer needs. It may not exist in the new runtime at all. I am switching the argument to `out zero` and dropping that using. I am not wrapping the call in a helper. The same pattern appears in many generated wrappers, such as InputBindingActions, ListPair, the g3 fitting classes and SurvivalSetting, and a one-keyword fix at each site keeps them uniform.

Changing `ref` to `out` is safe here. The callee now has to assign `zero` before it returns, and the exception check reads it only after the call, so its earlier default value no longer matters. The instance argument is still il2cpp_object_unbox of this. The argument array is still null. The exception check keeps its place before the result is used. Other files need the same `out` change and their own stale imports pruned, and any remaining use of those namespaces still needs a look. The real test is that the project builds, and that calling Get still returns the GameObject and rethrows a native failure.